The headstage info and data-source settings types have moved out of VelvaVia.Settings into the GalmeNex namespace. The abstract device base class in VelvaVia still refers to the old location, so it and its subclasses no longer compile against the relocated types. Point them at GalmeNex.

Today the abstract device class imports VelvaVia.Settings. It stores its dataSource field as VelvaVia.Settings.DataSourceSettings.enDataSource. It declares the abstract Connect with an X.Settings.InfoHeadstage parameter, where X is the alias for VelvaVia. Those types now live in GalmeNex, so I swap the using and fully qualify both the field and the Connect parameter as GalmeNex. I keep the X alias because other code in the file may still use it. The overriding Connect methods in the multiwell device and the SCU/headstage device have to match the new signature exactly, or they fail to compile.

The enum members in GalmeNex are named differently. The subclasses assign MultiwellMEA and MultiwellSysavik instead of MEA and MEASysavik. CheckAvailableGroups compares against MultiwellMEA, so that check still runs only after Connect has set the source. A test should connect a device and confirm that dataSource is set to the new enum value.